The feedback range levels built from the under, pass and over limits overlap. Each level's maximum ends up one above where it should, and the next level starts on the previous boundary. So with under 100, pass 200 and over 400, a reading such as 150 or 200 falls into two levels. Neighbouring levels should meet without sharing a value, and Level2 should end exactly at the pass limit.

The range calculation assigns each next minimum with a postfix increment, as in Level2Min = Level1Max++. That gives the next level the old maximum and then bumps the previous maximum by one. With under 100, pass 200 and over 400, the levels come out as 100..151, 150..201, 200..301 and 300..400. Every boundary is claimed twice, and Level2Max no longer equals passRange. I want each next minimum to be the previous maximum plus one, and the previous maximum left alone. The order dependence stays, since Level3Min reads Level2Max after it is set to passRange. Because Level3Max is still computed as Level3Min + DividedValue, the third level's minimum moves up by one while its maximum stays at 301. The same inputs give 100..150, 151..200, 201..301 and 302..400.

The comments describing the old shared boundaries have to be rewritten. The existing UI test asserts that Level3Min equals the typed pass value of 2100, which is no longer true. It should pin both sides of that boundary: Level2Max at 2100 and Level3Min at 2101. Other code that looks values up in these levels probably assumed the overlap and still needs a look.